On the vehicle inspection form, the menu, tires and exhaust buttons and the Print toolbar button do nothing when clicked. Their handlers exist but are never reached, so users cannot open the menu, jump to the tires or exhaust sections, or print the inspection. These four controls should respond to clicks like the form's other controls, and the Print button should be labelled "Print".

The setters for Button_menu, Button_tires, Button_exhuast and ToolStripButton_FM_Print only assign the backing field. The form follows the WithEvents-style pattern, where the property setter is the one place that attaches the Click handler. Because these setters never subscribe anything, Button_menu_Click, Button_tires_Click, Button_exhuast_Click and Button2_Click probably never run. I plan to follow the pattern the file already uses for wired controls. Each setter will detach the handler from the old instance if it is non-null, assign the new value, then attach the handler to the new instance if it is non-null. The alternative is to subscribe in the designer's InitializeComponent. That would break consistency, and it would leave stale subscriptions if a property is ever reassigned. The null checks cover the designer assigning a control for the first time and any later assignment of null.

The Print button is tied to Button2_Click. The name is unclear, so I need to confirm that this handler really prints the inspection. The designer still gives the button the text "New Estimate:", even though its tooltip says "Print Inspection", so that text changes to "Print". A test should open the form, click each of the four controls once, and check that its handler runs exactly once. Reassigning a control must not make its handler fire twice.